The zombie behaviour script is hard to read and maintain. Its sound-playing blocks name the spawned object `audioTransform`, though it is a GameObject and not a Transform. They name the AudioSource `lunxun`, which says nothing about what it holds. The armour-shield loop uses an array called `zombiesss`. One collision branch also fetches a `Planting` component into a local that is never used. I want these locals to have clear, accurate names and the dead lookup gone. Gameplay, sounds, timing and tags must stay exactly as they are.

Right now every place that plays a one-shot zombie sound repeats the same steps. It instantiates the scene object found as "ausioPlayer" at the zombie's position and sets its tag to "ZombieEatAudio" or "ZombieAudio". It loads a clip from Resources under 音频, assigns the clip to the AudioSource, plays it, and destroys the object after 5 seconds. These steps appear in the chomp, the newspaper rip, the head pop, the three arm-drop branches, the pole-vault landing and the two newspaper roars. In each copy the GameObject is called `audioTransform` and the AudioSource is called `lunxun`. Both names mislead a reader. The first suggests a Transform, and the second says nothing about its role.

I will rename them to `audioPlayer` and `audioSource` in every copy, and rename them the same way everywhere so the blocks stay visibly identical. The string "ausioPlayer" passed to GameObject.Find must not change, even though it looks like a typo. It has to match the object's name in the scene, so changing it would break the lookup at runtime. The clip paths, tags and the 5f destroy delay also stay exactly as they are.

The same copy-paste pattern suggests pulling the sound code out into a helper method. I'm deliberately not doing that here. The goal is readability with zero behavioural risk, and a pure rename is easy to check by eye. Extracting a helper can come later as its own step once the names are settled.

In the shield logic for Id 12, the array of objects tagged "Zombie" is called `zombiesss`. I'll call it `zombies`. Inside that loop there is already a local `zombie` holding the component, and the plural array name sits next to it without clashing. The loop body is otherwise unchanged. It still checks x at or right of this zombie, the same line, and that the object isn't this gameObject, then sets WudiTime to 0.33f.

In the LivePlant collision branch, `newplant` gets the Planting component and is never read. GetComponent has no side effects beyond the lookup, so removing that line changes nothing except saving a call. One thing still needs a look before I rename: whether the class has a field called `audioSource` or `audioPlayer`. A local with the same name would shadow that field inside these blocks. If such a field exists, I need to confirm none of these blocks meant to use it. Each block declares its locals in its own scope, such as separate if-branches or the coroutine body, so the repeated names don't collide with each other.

For verification, the script must compile without warnings about unused locals. In play, each sound must still fire exactly as before: chomp or chomp2 while eating, with the "ZombieEatAudio" count check still there, plus the newspaper rip and roars, limbs_pop on head and arm loss, and polevault on landing. Each spawned player should carry the right tag and disappear after 5 seconds. A zombie with Id 12 and outer armour should still make the zombies behind it in its line invulnerable. It should not shield itself.